The VIP gift bag test confirms that the buy button shows as disabled, but it never checks what happens when that button is clicked. Coverage is wanted to show that clicking the greyed button does nothing: no purchase and no server request or hint popup.

Today the test in GrowthJobsTests reads the VIP screen and asserts that "GiftBag/BuyBtn (disabled)" and "Privilege/GetBtn (disabled)" appear. It then clicks RightBtn to move on to the VIP 2 gift bag. So we know the button looks disabled, but nothing shows that a click on it is actually ignored. A regression in which a disabled button still fires its handler would slip through, and the player would see a purchase attempt or a hint popup.

I'll add a click on BuyBtn, give the client a moment with "wait 1", then take a screen that still shows BuyBtn as disabled and assert it has no "DefPopHintWin". Any response to a buy attempt would probably surface as that popup, so its absence is a reasonable observable proxy. The popup check goes before the RightBtn navigation so the state stays unchanged. The disabled GetBtn could get the same treatment, but BuyBtn is the one that costs something.